Three player-facing problems need fixing and pinning down with tests. Free hearts sometimes never refill. This happens after a long absence, or on devices whose locale writes times with a dot separator, such as Finnish. Twelve hours away should always bring the player back to a full ten hearts. The Facebook screenshot share posts a leftover placeholder caption instead of the app's description and web address. A moving object that turns to face its motion can miss its world target, and a normalized direction is not reliably followed.

The heart timestamp is written by saveLastFreeHeartDateTime with the format "MM-dd-yy hh:mm:ss" using the current culture. secondsFromLastFreeEnergy reads it back with ParseExact and the invariant culture. The "hh" pattern is a twelve-hour clock, so the afternoon hours are lost and twelve hours away can look like minutes. Under fi-FI the separator comes out as a dot, ParseExact throws, and the catch returns 0 seconds. It also leaves the bad string in place, so every later call fails the same way.

The fix is to use "HH" and the invariant culture on both the write and the re-parse of "now", and to reset the timestamp in the catch. Pinning the culture at the formatting call is better than relying on whatever locale the device has. MyPlayScreenManager should also carry over the remainder of a partial five-minute interval, so refills do not drift.

For the test, I switch the thread culture to fi-FI in a try/finally so other tests are unaffected. I save 3 hearts and write a timestamp twelve hours and five minutes old in the invariant format. I go back and click "6001" to re-enter the play screen, then assert 10 hearts. That exercises both the culture path and the twelve-hour boundary.

The share caption in MyFacebookManager is a hardcoded placeholder. It should become Localization.Get("AppDescription") plus a space and MyGameConstants.APP_WEB_URL. The existing share test already captures the FB.API output. I add an assertion that it contains "message: " followed by that text, which assumes the fake API prints form fields that way. While there, the login callbacks should only continue when FB.IsLoggedIn, and the screenshot texture should be destroyed after encoding.

In MovementController, movement with bRotatetoDirection probably ends up applied in the rotated local frame, so the object heads off its world path. SetDirection probably treats a vector as normalized only if its magnitude is exactly 1, which floating-point rounding breaks. The exact causes still need a look. The tests should pin down the outcomes. A turner targeting (0,100,0) must fire its callback within 300 steps of 0.02 and end with y between 99 and 101. A runner starting at x=50 with (1,2,0).normalized must move right with a y-to-x slope within 1.99 to 2.01.